Today every start of an unfinished tutorial adds the starting money again. A player who restarts mid-tutorial gets the tab-cost bonus a second time. The starting money should come only on the very first start, and later restarts should keep the saved balance as it is.

At present, TutorialFlow calls _wallet.Replenish with the assistants tab cost each time it reaches the step that points at the first enclosure. Tutorial progress is not saved as complete at that point, so after a restart the step runs again and pays out again. The existing persistence test already expects this: a saved 20 plus the stack's 15 plus another 30 gives a balance of 65. I want the wallet itself to remember that starting money has been given. It will keep a PlayerPrefs mark under OLD_WALLET_KEY and only give money through Add when that mark was absent at the moment the tutorial asks. I write the mark right away rather than waiting for the enclosure purchase. That way a restart before buying also gets nothing extra. I also clear the admin state once the first enclosure is bought, so later Add calls pay nothing.

The other test must change from 65 to 35 to match. In the new test I pin down three things. First, a new game shows a balance of 30. Second, a restart before buying keeps that 30 from the save rather than adding a second 30. Third, after buying Enclosure 1 and restarting, the balance is 20 and the tutorial is still not completed. I should check that Run.NewGame clears the PlayerPrefs mark, so that tests do not leak into each other.